The monitor's message decoding and transmit code is cluttered with casts and conversions that do nothing: wrapping a string in another string conversion, casting a value to the type it already has, and converting operands that arithmetic promotion handles anyway. This noise makes the bit-level decoding of NAME fields, position data and direction/speed harder to read and check. Please simplify these spots so the intent is clear. Everything the user sees must stay the same: decoded manufacturer codes, identity numbers, heading, speed, latitude and longitude, request handling and periodic transmissions.

The code does a lot of defensive casting that adds nothing. In the vehicle direction/speed decoding and the latitude/longitude decoding, the text is built with Convert.ToString(d.ToString(...)). ToString already returns a string, so the outer conversion just hands it back. Dividing by 128.0, 256.0 or 10000000.0 already promotes the integer operand to double, so the explicit (double) casts are noise. In the position code the four data bytes are combined as a ulong and then cast to long before the division. Four bytes give at most 0xFFFFFFFF, which fits in either type, so the long cast never changes the value or the sign. Dividing the ulong directly by the double constant gives the same result, and the "d - 210.0" offset and the negative-sign handling that follow are unaffected.

The NAME field decoding for the manufacturer code and identity number uses UInt32 with casts on every operand. pNAME is probably a byte array, and shifting or masking a byte already yields an int in C#. The manufacturer code is masked to 11 bits (0x7f8 from byte 3 plus the top three bits of byte 2), so its maximum is 2047. The identity number is 21 bits, at most 0x1FFFFF. Both fit in a plain int with no chance of going negative, so ToString prints the same digits. Declaring them as int and dropping the casts makes the bit arithmetic match the comments above it.

Two spots need more care because removing the cast could change behaviour. In the periodic transmit loop, nRate is compared with -1 and passed to TXP_J1939 as (int)nRate. I expect nRate is already an int. If it were wider, removing the cast would fail to compile or pick another overload, so I'll check its declaration and the TXP_J1939 parameter type before dropping the cast. In the request handler, the destination check compares (byte)nDA with nJ1939NegotiatedAddress. The truncation matters only if nDA can hold a value above 255, where a value like 0x1xx would match an address after narrowing. nDA is probably taken from a one-byte field of the received frame, so it stays between 0 and 255. In that case comparing nDA directly is equivalent and clearer, and it sits next to the nDA == 0xFF broadcast test, which already compares without a cast. I'll confirm where nDA is filled before relying on this.

I'm deliberately not rewriting the decoding logic itself or changing the "###.##" formats. The comment about the empty leading digit and the separately handled zero and below-one cases depends on that exact format, so it stays. I also leave the ulong accumulation in the position code alone, even though it could be simplified further. The goal is readability with zero output change, and the widening there is what keeps the shifts by 24 from producing a negative int.

No other file needs to change. Every edit is local to expressions in this one file, and the method signatures called stay the same, assuming the nRate type check holds.

A test should pin the outputs down. Feed known NAME bytes, for example byte 3 = 0x01 and byte 2 = 0x20, and expect manufacturer code 9 as the comment states. Also use all-ones bytes to confirm 2047 and 2097151 print unsigned. Decode position frames at the extremes (all zero bytes giving -210 and 0xFF bytes) and typical coordinates, and compare the strings. Check heading and speed text for zero, fractional below-one and large values. Check that requests addressed to the negotiated address or to 0xFF are still processed and that others are ignored.